The gems and shop tabs have no store details, such as prices, for the gem products and promos in the product list. Once the list has gem products, the billing object only starts listening for purchase success and failure, and it never asks the store about those products. It should ask the store about every gem and promo SKU in the list, each time the list arrives. It should keep what the store returns where the app can read it, and let the app know so the tabs can show it. The billing listeners should also stop when the billing object goes away.

Right now `MapAndInitializeStore` returns early once `registered` is set, so it does no work again until `unRegisterAllEvents` clears the flag. That work is subscribing `purchaseSucceeded` and `purchaseFailed` to `GoogleIABManager`. Nothing ever calls `GoogleIAB.queryInventory`. So the app never learns the store's price for any gem or promo product, and the tabs have nothing to show. `unRegisterAllEvents` exists, but I see nothing that calls it when the component is destroyed.

I'll keep the `registered` flag, but only to guard the subscriptions, which now include `queryInventorySucceededEvent`. The query itself runs on every call, since the method is invoked each time the product list has gem products. Returning early as before would leave a refreshed list without details. The SKU list comes from both `inappGemsProductInfo` and `promoInfo` on `MainApp.m_mainApp.inAppProductStruct`. I use `getProductId` from each.

The success handler builds a fresh `Inventory` from each `GoogleSkuInfo`'s `productId` and `price` and assigns it to `MainApp.m_mainApp.InAppInventory`. The `InAppInventory` member probably comes with this work elsewhere and still needs a check. The handler then calls `MainApplication.mApp.FireInventoryReceived()`. It is unclear why there are two app singletons, so that call target needs a look. The owned-purchases list is ignored here. `unRegisterAllEvents` has to drop the new handler too, and calling it from `OnDestroy` keeps a destroyed object from receiving static plug-in events.

Tests should pin down four things:
- Calling the map method twice subscribes each handler only once, yet queries twice.
- The queried SKUs cover both gem and promo ids.
- A query result fills the stored inventory with each SKU's price and fires the received notification.
- After destroy, no handler remains attached.